In the party window's data setup, the local variable holding the party's first unit is named `state`. That name hides the fact that this unit supplies the leader skill shown in the window. Rename it so the code reads clearly, with no change in behaviour.

Right now the method takes the first entry of `partyData.PlayerUnitList` into a `DRDataPlayerUnitInstance` called `state`. It checks that the entry and its `LeaderSkill` are not null, then fills `LeaderSkillNameLabel` from the skill name. It also fills `LeaderSkillDescriptionLabel` from the description, turning literal backslash-n sequences into real line breaks. Otherwise it falls through to the else branch. The name `state` says nothing about the unit's role. The comment above it says the value is the leading unit whose leader skill is displayed, so `leaderUnit` fits.

This is a pure rename inside one method. The null checks, the index 0 lookup and the `Replace` call stay as they are. I rename every use in the condition and both assignments so none is left behind. In the same pass I give `itemActionTempValue` in the equipment item code a clearer name. No behaviour changes, so there is no new test to write. Existing display checks should still pass, and it is enough that the code compiles.